The mission test scene wires up the player stats HUD by hand: it creates each gauge and text and assigns it to PlayerStats' fields. The rank change test also tolerates a logged "Cannot set the parent of TopImage" error. The HUD should come from one shared construction that stays in step with PlayerStats, and the rank change test should expect no errors at all.

Right now BuildCommon creates a "PlayerStats" canvas and adds PlayerStats to it. It then fills five fields by hand: _playerHPGauge, _playerHPNum, _playerHealTime, _playerRankNum and _playerCoinNum, each from a Ui call under that object. Any scene setup that needs the HUD has to repeat that wiring. It goes stale whenever PlayerStats gains a field. So I am moving the whole construction into one call, PlayerHud.Build(), and BuildCommon will just call it. I'd rather put it behind a single builder than keep copying the Ui<…> helper calls. The rest of BuildCommon, InitData and the BGM AudioSource setup, stays as it is.

The rank change test currently asserts that every logged error contains "Cannot set the parent of TopImage". A comment puts that error down to MansionFloorCreator parenting the top image. That exception should go, and the test should assert Errors() is empty. That only passes once nothing logs that parenting error. I still need to check that the mansion-side parenting is actually sorted out before I make the assertion stricter. Tests should pin down that the HUD fields are non-null after Build and that a rank change logs nothing.